Perfect hits almost never register in the manager. Arrows fall in 0.1 steps, so their float height rarely equals the target height exactly, and a near-level tap scores only good. Separately, continue restores the play UI as soon as the rewarded video starts. If the player closes the video before the reward fires, play does not resume, but the menu and continue button are already gone. Perfect should count when the arrow is level within float noise. Continue should only take effect once the reward is granted.

Today each press handler in the manager checks for perfect by testing that the arrow's y minus the object's y is exactly zero. Arrows move in float steps of 0.1, so they almost never land exactly on the target. I'll switch all four lanes to an absolute-difference test against 0.05, which is half a fall step. That tolerance admits the one step nearest level and nothing farther away. A test should tap a lane at an offset of 0.04 and expect the perfect material.

continuar calls Show and then aftervideo straight away, so the UI comes back even when the video is closed early. Only HandleOnAdRewarded sets start, so play never resumes in that case and the player is stranded. I'll move aftervideo into HandleOnAdRewarded so that the UI and start change together. I'll also update both doc comments to match. The new test should set REWARDED_VIDEO to "close", play to game over, and type "continue". It should then assert that the menu and the continue button are both still active.